The item list on the items page should be in the same order as Jet sorts it, which ignores case. Today mixed-case names, such as "COS Name" and "Call Manager ID", can come out in an ordinal order instead. The list needs to read naturally and match what users expect from the database.

The test already checks that the item checklist in chkListItems holds the right number of entries, counted from the items database by version, and which IDs are checked. It says nothing about order. An ordinal, case-sensitive comparison puts "COS Name" before "Call Manager ID", because uppercase 'O' sorts before lowercase 'a'. Jet compares without regard to case, so it would place "Call Manager ID" first. The list should follow Jet's behaviour because the items come from that kind of data, and users compare against it.

The fix probably belongs wherever the items are queried or sorted before they fill the checklist. It could be a case-insensitive ORDER BY (for example COLLATE NOCASE if the source is SQLite) or a case-insensitive comparer in code. I need to check which of these the loader uses. For the test, I pin down one pair that differs only when case is ignored: FindStringExact on "Call Manager ID" must return a lower index than on "COS Name". That pair fails under ordinal sorting and passes under case-insensitive sorting.